The shape color arrays for the cube, cone, sphere and cylinder wrap each channel value in a `(float)` cast. That cast does nothing, because the expressions are already float, and it makes the lines hard to read. The lines should show only the plain 0–255 over 255 division. The resulting colors must not change.

Right now `CUBE_COLOR`, `CONE_COLOR`, `SPHERE_COLOR` and `CYLINDER_COLOR` each hold three entries written as `(float)(x.0f / 255.0f)`. Both operands are float literals, so the division already gives a float and the outer cast changes nothing. It only adds parentheses and hides the 0–255 values the summary comment describes. I'm dropping the cast and the extra parentheses and keeping each `x.0f / 255.0f` exactly as it is.

Because the arithmetic is the same float division, the stored values are bit-for-bit identical and the diffuse colors in the scene don't change. I also considered writing the results as precomputed decimals like 0.933f. I'm not doing that: it would lose the readable RGB source values the comment points to and could introduce rounding differences. No other code needs to change, since the field names, types and array lengths stay the same. A test, if one is wanted, only needs to check that each array still equals the channel values divided by 255.